Reward tips show raw upper-case currency keys instead of readable names. The world boss kill tip reads "GOLD x5000", a used gold item floats "GOLD +1000", and gift codes float "DIAMOND +100". Players should see display names such as "Gold" and "Diamonds".

The world boss test dispatches message 6124 with a reward of 5000 of one currency and 800 of another. It then reads the CurrencyOrItemLabel inside TipsKillBossItem's grid. Today it expects "GOLD x5000", which locks in the currency's key name rather than its display name. The same happens in the float tips for backpack use ("GOLD +1000") and gift code exchange ("DIAMOND +100"). So the text is probably built from the enum or key string somewhere in the shared currency label path rather than from a localized name. That shared path still needs a look.

My fix is to resolve the name through the display text, not to special-case each panel. The assertions move to "Gold x5000", "Gold +1000" and "Diamonds +100". The plural "Diamonds" shows that plain case-folding is not enough, so the names must come from a lookup. In this test the label_gold "800" and label_exp "1" checks stay as they are. The tests should pin down the exact wording in each place a currency name shows up.